The SQL helper class produces compiler warnings and has some clutter that makes it harder to read. Each of the three constructors assigns Connection to itself and wraps the open-then-close connection test in a try/catch that only rethrows. Several catch blocks declare an exception variable that is never used, and one loop declares its counter outside the loop for no reason. I want this tidied so the build is free of these warnings and the code is easier to follow. Behaviour must stay exactly the same, including which exceptions reach callers.

Today each constructor builds a SqlConnection and sets its ConnectionString, either from the data source and database name or from a caller-supplied string. It then runs `Connection = Connection;`, which is a no-op self-assignment the compiler warns about. After that it calls AbrirConexion and CerrarConexion inside a try whose catch takes `Exception exc` and only does a bare `throw;`. That catch adds nothing: a bare rethrow keeps the original exception and stack trace, so exceptions propagate exactly as they would with no handler. The unused `exc` also raises a warning. The query methods have the same unused-variable problem with `catch (Exception ex)`, but there the catch does real work: it closes the connection before rethrowing.

My plan is to drop the self-assignment and the try/catch in the three constructors and call AbrirConexion and CerrarConexion directly. In the query methods I keep the catch blocks, because CerrarConexion has to run on failure. I only drop the variable name so they read `catch (Exception)`. I thought about converting those blocks to finally, or to a using around the connection. I'm not doing that here because it would change when CerrarConexion runs on the success path, and this pass is meant to be cosmetic. In the stored-procedure method I move `int i` into the for header, since the counter isn't used after the loop.

Edge cases are mostly about keeping behaviour identical. If AbrirConexion throws in a constructor, the exception still reaches the caller unchanged, because the old handler only rethrew. One point to note: the constructor never closes the connection when opening fails, either before or after this change. The stored-procedure loop keeps the same bounds and indexing. The rule that the value lists must be at least as long as the names list still holds and stays documented in the existing comment.

Nothing outside this file should need to change, since no public signatures move. A test should construct the class with an invalid connection string and check that the same exception type propagates. It should also run a stored procedure that fails and confirm the exception surfaces and the connection ends up closed. Finally, the build should show no warnings for unused variables or self-assignment in this file.